In the print-parameters job, a few names are hard to read. The private helper that finds the enum item matching a conditional value has an abbreviated, misspelled name ("Condtn"). That spelling also shows up in the error log messages, which makes the logs harder to search. The lambda parameter that receives the results of the "product_type" read is named as if it were a callback. I want clear, correctly spelled names for both, with the log text matching the method name. Behaviour must not change. This is a readability and maintainability cleanup only.

The private method GetMatchingCondtnEnumItemValue takes a value, an EnumGroupDefinition and a VariableDefinition. It logs an error and returns null if the value or _Device is null, and otherwise looks up the matching conditional enum item. The name shortens "Conditional" to "Condtn". That same spelling is hard-coded in both _Logger.Error messages, so anyone grepping the logs has to know the odd form. Separately, in the read of "product_type" through a DpiList of ReadSpecifier, the lambda's argument is called readCallback. It is actually the collection of results: the code null-checks it and calls Find on it to get a ReadResult by name.

I'll rename the method to GetMatchingConditionalEnumItemValue. I'll update the "JobPrintParameters::..." prefix in both error strings so logs match the code, and change the call site where the result is used to set documentVariable.Display from the enum item's label. I'll rename the lambda parameter to readResults. I'm not touching signatures or logic: the null checks, the Find predicate and the return values stay exactly as they are. The method is private, so no external callers should break. Even so, I still need to check the rest of the class, and anything that reflects on member names, for other uses of the old name before I'm confident the one call site is the only one.

I considered introducing a shared constant for the log prefix. I'm keeping this to a pure rename, since the strings are literal everywhere else in the class too. Tests should pin down that conditional enum values still resolve to the same display label. The null-value and null-device paths should still return null and log the renamed message. A null or missing product_type result should still be handled without throwing.